The effective-depth helpers in the rebar design code hold their result in a local called `dd`. That name says nothing, and it sits right next to terms like the effective section area, so readers have to trace the code to learn that it is the effective height: the weighted centroid depth, or H − d1LayerDist when that fails. Please rename it to something descriptive, in both the single-layer-spec and the per-layer overloads, and in the section-area methods that multiply it by B. Behaviour, signatures and results must not change. This is purely for readability and review.

There are two overloads of `GetEffectiveHeight`. One takes a single bar area, max count and spacing. The other takes separate values for the first layer and the remaining layers. Each gathers `sumAreaxDist` and `sumArea` over the layers and divides them into a local `dd`. If that quotient is NaN, infinite or below zero, `dd` becomes `H - d1LayerDist`, which covers the zero-bar 0/0 case. Then `dd` is returned. Each overload has a matching effective-section-area method that calls it, stores the result in another `dd`, and returns `B * dd`. The code works. The problem is the name: `dd` says nothing, and anyone reading `B * dd` has to jump into the callee to see that it is a depth.

I'll rename each `dd` to `dEffectiveHeight`. That matches the method name and the `d` prefix the file already uses for doubles, such as `dEffectiveSectionArea`, `dTensAs` and `d1LayerDist`. A shorter engineering name like `d` or `d_eff` is possible. But `d` alone clashes with the prefix convention, and spelling it out makes the link to `GetEffectiveHeight` obvious. I'll leave the method names and parameters alone because callers depend on them. The same cleanup is going on in neighbouring code, for example `tmepCells` becoming `rho_max` and `iL`/`iR` becoming middle-bar counts, so this fits that push.

Every use of the local has to change together: the assignment, all three terms of the NaN/Infinity/negative guard, the fallback assignment and the return, in both overloads, plus the two area methods. If I miss one, the build breaks, which is easy to catch. The guard logic must stay exactly the same: `dEffectiveHeight < 0` triggers the fallback, and zero does not. The comments about the 0/0 fallback still hold, so they can stay. These are locals only, so nothing outside the methods should be affected. A quick search for other `dd` locals in the file is still worth doing so I don't rename something unrelated by mistake.

No new behaviour needs testing. The existing expectations should still pass unchanged. For each overload, a normal bar layout should return the area-weighted depth. `dTensAs` of zero should return `H - d1LayerDist` through the NaN path. The area method should equal B times that height. If those tests don't exist yet, they are cheap to add and they lock in that this cleanup changes no numbers.